The acquisition interface's enums carry alias names, such as EnvironmentalControl for the Cryostat feature and Flyout or Floating for the Tools plug-in type. These hide which value is really meant. The aliases should go, and every plug-in, including this cryostat one, should use the canonical names without changing behaviour.

Today this cryostat plug-in checks `eKeyFeature.EnvironmentalControl` before creating the `Driver`. It registers one plug-in per entry in `drv.Cryostats`, passing `PlugInType.Flyout` to `RegisterPlugIn` and setting `ShowIn` to `PlugInType.Floating`. In the interface these are only aliases: EnvironmentalControl equals Cryostat, and both Flyout and Floating equal Tools. So the code behaves as if it said Cryostat and Tools, but a reader can't tell that. Once the alias members are deleted from the enums, it also stops compiling.

I'll switch to `eKeyFeature.Cryostat` and use `PlugInType.Tools` for both the registration argument and `ShowIn`. Because each alias maps to that exact value, runtime behaviour stays the same. I'm not keeping the aliases behind an obsolete marker, because the point is to have one name per value. The doc comment names the feature, so it needs updating too.

The other cryostat variants, stage control, AFM, auto alignment, CryoCon and IDS plug-ins use other aliases from the same enums and must move with this. Any remaining users probably still need a search. A check should confirm that everything builds and that each cryostat entry still appears under Tools, gated by the same feature.